Two things in the utilities processor are wrong. Network time comes back shifted by a fixed eight hours less eight seconds instead of matching the server's clock. Encrypted options such as the SMTP password are saved fine, but reading them back returns cipher text instead of the value that was saved.

GetNetworkTime reads the seconds-since-1900 count from the time server and builds the date from 1900-01-01. It first subtracts 8 from the seconds and then adds 8 hours. That is a hard-wired offset, probably meant for one time zone, and it is wrong everywhere else. The old test even encoded the skew. The server's count is plain UTC seconds, so I add dblSecondsFromEpoch as-is and drop the hour shift. Any conversion to local time probably still happens later. The new test only needs the result to fall within a minute of Date.Now against a loopback server. I leave the catch path that retries GetNetworkTime alone.

For options, the decrypt path in the reader calls decrypt.Decrypt with an empty key. The existing test notes that SetOption encrypts with a key literal, so the two never match and the value stays cipher text. I make the read use the same literal that SetOption encrypts with. I considered trying several keys on read, but a single shared key is the simpler fix. The test should pin down three things. The stored value differs from the plain text. GetOption returns "hunter2" on two reads in a row. A value written plain straight into the table still reads back as itself on both the first and the second read. I still need to check that the fallback path for plain values writes them back with the same key.